A .prj file with blanks (a space or a tab) after the last closing bracket is rejected: the reader loses every parameter, so GetParam returns nothing for "PROJCS[0]". Such files are valid WKT and are common from editors and tools. Trailing whitespace should be ignored, just like end of file.

Right now the PRJ reader, once it meets PROJCS, GEOGCS or GEOCCS, reads the bracketed array and then clears _params if `ptr < content.Length`. Any byte left after the final bracket counts as garbage, even whitespace. So a file ending in " \t" parses fine but then has its parameters thrown away. Trimming the content before parsing would work, but the tokenizer probably already skips blanks. So I'd rather ask `_ReadToken` for one more token and require TOK_END. That way "nothing but blanks remains" is decided by the same rules that parse the body, and real trailing text still clears the parameters. I still need to confirm that `_ReadToken` skips both spaces and tabs before it reports TOK_END.

In the test I take the UTM .prj that already parses, append a space and a tab, and open it again with a fresh PRJReader. Then I check that "PROJCS[0]" is still WGS_1984_UTM_Zone_30N. This pins the blanks-only case without changing the earlier asserts.